The QR code on the level entry panel has no fixed size or placement, so it can come out the wrong size or sit in the wrong spot. It should be a fixed-size square above the centre of the panel, inside the screen area that saving a level image also uses, so that the code displays properly and lines up with the saved picture.

Right now MainScene only looks up the level_entry_qrcode UITexture and stores it in info.qrCodeTex. Its size, scale and position all come from whatever the scene or prefab holds. The comment I am adding says LevelInfo.SaveImage shares that screen area, so the texture's on-screen rect probably has to match the region SaveImage reads. I should check how SaveImage picks its region before relying on that. My fix is to set the geometry in code right after the lookup: width and height of 256, localScale of Vector3.one / 400f because one world unit is 400 px to the UI camera, and localPosition (0, 0.3, 0).

I am doing this in code instead of editing the scene so the layout sits beside the lookup and stays visible. The weak point is the 400 px-per-unit figure. If the UI root scaling changes, the texture will no longer be 256 px on screen. SaveImage's region probably needs to use the same numbers, so I will check that. A test should confirm the QR texture shows as a 256 px square above the middle and that SaveImage captures that same area.